Several engine test classes each carry their own copy of the same input sequence that takes level 1 past the story point into room 1, where two melee enemies spawn. Some classes keep it as a private field, and others spell it out inline. If the way into that room changes, every copy has to be found and edited by hand, and a copy that gets missed breaks tests in ways that are confusing to trace. The tests should share one definition of that step, kept next to the other play helpers.

Right now PassiveTests and LevelJobTests each declare a private static IntoRoom array with the same six lines: close the quest, push the stick right, wait 0.5, tap Next, wait 1.5, let the stick go. EndOfLevelTests and LevelPickerTests type the same six lines inline, followed by their own shooting steps. Four copies of one route will drift apart. The fix is to move the array onto the internal Play helper as a public static readonly field, keep its doc comment there, and point every caller at it.

Most callers just pass Play.IntoRoom to Play.Do. Some compose on top of it, and I keep that shape. PassiveTests already calls Skip(1) on it when it has tapped CloseQuest itself, and Append("press Shoot") when it wants to start firing. Where the old inline lines carried on straight into shooting, I split the call so the room entry gets a Do call of its own and the rest goes in another. Do returns only the last screen, and those callers use it only as a statement or check the screen after later calls. So splitting the call probably does not change any assertion, but I'll confirm that each spot ignores the return of the first call.

One edge case: the field is a shared mutable array. Skip and Append produce new sequences, so nothing in these callers writes to it, and I won't add any code that does. No new test is needed because this is a pure refactor. The existing level 1 tests should still pass unchanged, and two of the LevelJobTests callers check that room 1 is reached with both enemies present.